The FUP reminder detail list picks up every policy whose FUP date falls in the selected range, including lapsed, surrendered or otherwise inactive ones. Those customers then get follow-up emails about premiums that are no longer due. The list should cover only active policies.

GetDetailData joins Policy to Customer. It keeps rows where the customer's email, trimmed and with nulls coalesced, is non-empty and where p.FUPDate sits between the optional @FromDate and @ToDate bounds. Nothing checks the policy's state. A policy that is no longer in force but still carries a stale FUPDate shows up alongside live ones. I could have the caller drop those rows afterwards, but this query is the single source for the detail data, so the filter belongs in its WHERE clause. I add p.Status = 'Active' next to the email test and update the summary comment to say so.

I'm assuming 'Active' is the exact stored value. That still needs a look at the Policy data, including casing and any other in-force status that should also count. A test should pin down that an inactive policy with an email and an in-range FUPDate is excluded, that an active one is still returned, and that both null bounds and the ordering behave as before.